Densities from the plankton counting chamber (ident 2) come out wrong for some objectives. With a 5× objective the cell density is zero, and so are the length and area densities built on it. With an objective such as 15× the field-area factor is understated. Only objectives that are whole multiples of ten give correct numbers, so the error is easy to miss. The field-area scaling should use the true objective-over-ten ratio, squared, for every objective. Cell, length and area densities from the chamber should then be correct for 5× and other non-decade objectives.

In the counting-chamber branch (ident 2), the cell density is the sub count over sqnocount, times the total field count, times a squared factor for the objective, divided by the total field volume, times 1000, divided by the concentration factor in ccfujicol. The objective factor is built with Math.Pow of Convert.ToInt16 of the ccwujingcol cell divided by 10. Both operands are integers, so C# does integer division before Math.Pow sees the value. An objective of 5 gives 0, and 15 gives 1. The whole product is then zero or too small. The same expression is repeated three times: in the plain density, in the length-density return that multiplies by the ruler length and 10 over the objective, and in the area-density return that squares that ruler term and divides by the absolute size. The test suite reaches these through celltotal, lengthtotal and areatotal.

The cause is only the integer literal. The simplest fix is to divide by 10.0 in each of the three places. That makes the division happen in double while keeping Convert.ToInt16 for reading the objective. I could switch to Convert.ToDouble, as the length term already does with 10 / Convert.ToDouble(...). But that would also change how the objective cell is parsed: a fractional string that ToInt16 rejects would start to be accepted. That is a separate decision, so I leave the read as it is and fix only the arithmetic. The ruler-length terms already divide in double, so they stay as they are.

Edge cases stay as the existing comment describes. A zero sqnocount or a zero divisor column still gives Infinity or NaN rather than an exception. A non-numeric cell still throws inside the surrounding handling, and the -1 path is untouched. Objectives of 10, 20 or 40 give the same results as before, because those divisions were already exact. Only non-decade objectives change, and those were wrong. Any densities already computed and saved with a 5× or 15× objective were probably stored wrong. Whether they need recomputing is worth a look, but that is outside this fix.

I should also check other places that scale by the objective, such as the volume-based branch or summary code in other files, for the same integer division. Nearby work in the project touches row bookkeeping: ccrowschanged now records currowind, the first row no longer copies the sample from a row above, and a hidden user column now counts when cursor keys are sent. Those are independent of this arithmetic.

A test should set up one saved row with ident 2 and objective 5, concentration 1, sub 8, total fields 100, field volume 1, ruler length 2 and size 4, with two count squares. It should assert exact values from all three calculations. The cell density should be 8/2 × 100 × 0.25 / 1 × 1000 = 100000. The length density should also be 100000, since the ruler term 2·10/5 over size 4 is 1. The area density should be 400000, since (2·10/5)² over 4 is 4. Under the old code all three would be zero, so the test fails clearly before the fix and passes after it.